In the hostage and nominated range modes, two target methods currently throw "not implemented" errors. When a hostile target goes down, the hostage beside it should drop with it and leave play. A nominated target should show only its weapon's icon. Without this, those modes cannot be played.

Right now HostageTargetDrop and ShowNomination on TargetHandler both throw NotImplementedException. Any range that uses hostages or nominated targets breaks as soon as it calls them.

For the hostage drop, the hostage stands beside a hostile target and has to go down with it. Its position is stored as a local offset, hostagePosition, relative to that target. I first mark it not ready so it cannot be shot mid-drop. Then I move it under targetContainer, placing it at hostileTarget.TransformPoint(hostagePosition) so it does not jump when the parent changes. If targetAnim exists, I play "PopDown" and wait for its length before calling TargetDrop. A target with no animation has to drop straight away.

For nominations, I go through the children under "TargetStrut/Target/NominationIcons". I turn on only the one named "Icon_" plus the NominatedIconType name for iconIndex. Toggling the existing icons is simpler than instantiating new ones, and it hides any icon left over from before.

A test should check two things. After a hostile target is shot, its hostage ends up out of play at the offset position. A nominated target shows exactly one active icon, the one that matches.